Several screens and helpers in the uploader use opaque local and parameter names: the busy toggle takes a bool called "v", the fetched database list is "v" or "dV", and there are names like "flag" and the misspelled "responceStream". Reading these means tracing each use to learn what the value stands for. Rename them to say what they hold, consistently across the screens, with no change in behaviour.

In this screen, BusyProcess(string status, bool v) disables txtDestHost, txtDestPwd, txtDestUsername and btOK when v is true, sets lblProgress's content, and shows it with a wait cursor. The summary comment above it also says "v". Further down, the result of databases.GetAwaiter().GetResult() lands in a DataView also called v, which is checked for Count > 0 and then bound to cbDestDatabase.ItemsSource. So the same one-letter name means two unrelated things in one class. I'll rename the parameter to busy, updating the doc comment along with it, and the DataView to databaseList. The other screens' BusyProcess methods get the same busy name, and the source screen's database list becomes databaseList too, so the three screens read alike.

The rename happens only at the declaration and its uses. No logic, control or bound property changes. The parameter is positional, so callers that pass status and a bool don't need edits. I'll check that no named-argument call like v: true exists anywhere. Otherwise the build would catch it. There's nothing new to test. A build and a quick manual pass are enough: connect, watch the inputs disable and the wait cursor appear, then see the database list fill and the credentials lock as before.